The sound effects are referenced as relative paths with backslashes, such as "sons\button-31.wav", "sons\679.wav", "sons\Sauvegarde_Effectuee.wav" and "sons\Sauvegarde_Generale.wav". Other relative paths in the code, such as the error logs under "erreurs/", already use forward slashes. Sound paths should use the same style everywhere: in the offer entry form, in the offer and company editing screens, and wherever else a sound is played. This makes the code consistent, and the paths no longer depend on a separator that only Windows understands. The sounds that play, and when they play, must not change.

In Menu_Base, each validation failure in the offer entry code plays a sound before showing its message. That covers a duplicate offer number, an empty number, a duplicate or empty ORIGINE, an empty or duplicate MÉTIER, a missing company name, a missing or invalid contact mail, a missing date, and a past date that needs confirmation. The call is My.Computer.Audio.Play("sons\button-31.wav"). When son = 1, the save path plays "sons\Sauvegarde_Effectuee.wav" and then blocks for 4000 ms. It plays "sons\Sauvegarde_Generale.wav" when flag_sauve = 5. The error path writes a log and plays "sons\679.wav" before calling erreur().

All of these are relative paths built with a backslash. The log files opened nearby are written like "erreurs/log_societe_modifier_01.txt", with a forward slash. So the code base mixes two separator styles for the same kind of relative path. The backslash is a separator only on Windows. Elsewhere it would be read as part of the file name. The forward slash works as a separator on Windows too, so using it everywhere costs nothing and removes that dependency.

I am keeping this to a plain edit of the string literals. I could build the paths with Path.Combine, or anchor them to Application.StartupPath. The second option would change how the files are found: relative to the executable instead of the current working directory. That is a separate decision, and it would touch the log paths as well. Moving the sound names into a shared helper or constants is tempting, given how many call sites repeat "sons/button-31.wav". But that is a wider refactor than this task needs, and a literal edit keeps each call site easy to compare with what it was.

There are a few edge cases to check. VB string literals do not treat the backslash as an escape, so no character is lost or reinterpreted in either form. On Windows the resolved file is the same, so the audible behaviour should not change. The Thread.Sleep(4000) after the save sound stays as it is. If a sound file is missing, Play will still behave as it does today, so I am not adding any new handling around it. One thing still needs a look: on a case-sensitive file system the file names must match exactly. The case in the literals, such as "Sauvegarde_Effectuee.wav" and "Sauvegarde_Generale.wav", should be checked against the real files in the sons folder.

The same literals appear in other places. OFFRES_Modifiers plays button-31 and 679 around its copy and response-text prompts. SOCIETES_modifier plays them in its error handlers, its copy prompt, its close-without-saving prompt, and its save path. The other Menu_Base partial that handles the company lookup and save also plays them. There are probably more forms beyond these, so I will search the whole project for "sons\" and convert every hit. Otherwise the inconsistency just moves somewhere else.

Testing is mostly a matter of coverage. A simple check should assert that no "sons\" literal remains anywhere in the source. A manual pass should trigger each path at least once and confirm the expected sound plays: one validation error, the past-date confirmation, a save with son = 1, a save that reaches flag_sauve = 5, and a forced error that reaches the 679 sound. The same pass should cover the copy and response prompts in the editing screens.